A new contract can currently be started only with a known customer. When it is offered from an appointment that has no customer, it should still open, with the title and start date filled in and no customer preselected.

Right now `NeuAsync` on `VertraegeViewModel` takes a non-nullable `Guid kundeId`. It reloads, clears `_id` and fills the form through `Setze` with a `VorlageDaten` whose interval is monthly and whose start is `beginn ?? uhr.Heute`. An appointment's `KundeId` is nullable, and in the appointment window "no customer" will be the `Guid.Empty` entry shown as "—". So a caller that offers a contract from an appointment holds a `Guid?` and would have to turn it into a `Guid` itself. I'd rather widen the parameter to `Guid?` and map null to `Guid.Empty` in one place, which matches that "—" placeholder.

Making `VorlageDaten`'s customer id nullable would ripple through the contract template model, so I leave it alone. Existing callers that pass a plain `Guid` should keep compiling through the implicit conversion. I still need to check what happens when a contract with `Guid.Empty` as its customer is saved, because validation probably has to reject it or prompt for a customer. A test should show that `NeuAsync(null, …)` produces data with `Guid.Empty` and otherwise the same defaults as before.